In the test platform description, a "changed" Weidian order is treated differently from every other store. Beyond the express note, its status is switched to shipped. Tests that change a Weidian order and then sync therefore see it leave the waiting list, not pick up a new seller remark. A changed Weidian order should keep its waiting status and differ only by the remark, as on the other platforms.

The Weidian store entry carries its own `Changed` set: `status` becomes "ship" and `status_ori` becomes "30". The comment next to it explains why. 同步订单 fetches Weidian orders that enter or leave the waiting list (through `CheckWeidianOrderCount`), so the change was made to ship the order. The other entries in this part of the switch (mia, lst) define only `ChangePath` and `ChangeColumn`. For them, a change is just a new value at that path, which ends up in the mapped column. Weidian is the odd one out: a "change" there turns into a status transition, which is a different scenario from a remark edit.

I want to drop the `Changed` override and its comment, so a Weidian change writes `express_note` and lands in `sellerRemark` like the others. `SellerPath`, the time paths and `WaitStatus = "pay"` stay as they are. The catch is the reason given in the comment. If the sync still only notices Weidian orders whose count in the waiting list moves, a pure remark change may never arrive. I still need to check how `CheckWeidianOrderCount` decides whether to refetch, and adjust that path if needed. A test should pin down that a changed Weidian order stays in "pay" after a sync and shows the new remark in `sellerRemark`.